Two things stop paradrops and vehicles from working on some servers. A level set to spawn para crates but with no drop bounds assigned gets no vehicles and no vehicle respawn loop at all, not just no crates. Separately, once a match reaches 31 or more players, crate drops stop for good because the next drop is never scheduled. Busy servers and misconfigured levels should still get their vehicles, and crate drops should keep coming however many players join.

In the level setup, when `isSpawningParaCrates` is true and `paraCrateDropBounds` is null, the code returns from the method. The return sits before the vehicle spawning further down, so a missing bounds reference takes the vehicles and their respawn loop with it. The crate branch only needs the bounds for its own drop position, so I fold the null check into the `if` condition. A level with no bounds then skips only the crate block and falls through to the vehicles. I prefer this to moving the vehicle code above the check, because that would reorder the setup for every level.

`SpawnParaCrateSpawn` keeps itself going by calling `Invoke` on itself. The player-count chain ends in `else if (numOfPlayers < 31)` with no final `else`, so at 31 or more players nothing is scheduled and drops end. I turn that last branch into a plain `else` so the highest tier also waits `Random.Range(15, 30)`. With int arguments that is 15 to 29 seconds, since the upper bound is excluded. The summary comment that mentions the 31-player stop goes, and the inline comment now describes the last tier as "12 or more" rather than "under 31". I should check that this matches the preceding branch conditions.

Tests should cover two cases. A crate level with null drop bounds should still spawn its vehicles and start their respawn loop. With 31 or more players, another `SpawnParaCrateSpawn` should be scheduled 15 to 29 seconds out. Counts just below 31 should behave as they do now.